Cancelling enrollment in game 8 leaves the 3101 message handler registered, unlike entering the game, which clears it. After a cancel, a later 3101 message can still reach this popup's logic even though the player backed out. Cancelling should clean up the same way entering does.

Right now enterGame8 closes the marquee and calls MessageDispatcher.Instance.RemoveReceiveDelegate(3101) before setting the game mode and showing the loading panel. The comment there says outright that the handler is dropped only on entering and not on cancelling. In OnCancelGame8Complete, when _data.data is true, the code only closes the popup through MainMenuMain.instance.PopEnrollGame8Open(false). So the delegate outlives a successful cancel. A stray 3101 could probably then fire, or reopening the popup could register it a second time.

I'll remove the 3101 delegate in the successful-cancel branch, just before closing the popup, and update the comment in enterGame8 to match. When the server rejects the cancel (data false), the popup stays open, so the handler should stay registered too. I still need to check whether anything else relies on 3101 staying live after a cancel. A test should confirm that after a successful cancel no 3101 delegate is registered, and that a failed cancel leaves it in place.